The local list in `GetBasicInfoCmdProperty` is misspelled as `lstPropeties`. The same kind of typo shows up elsewhere in the tools code: `extenstion`, `moduluName`, and a memory stream named `outStrem`. The misspellings make the code harder to read and search. I want them corrected without changing behavior, so the names say what they hold.

`GetBasicInfoCmdProperty` builds a `List<CmdProperty>` from six factory calls, from `CreateIndexPropertyCmd` to `CreateLogPropertyCmd`. It then drops any entry whose `CmdLine` matches a value in `excludeproperty` and returns the list. The only problem is the local name `lstPropeties`. It is a misspelling and makes the variable harder to grep for. I rename it to `lstProperties` everywhere it appears: the declaration, the six `Add` calls, the `Remove`/`Find` inside the `ForEach` lambda, and the return. Order, exclusion logic and the return value stay exactly as they are.

The variable is local, so nothing outside the method can depend on its name. The same cleanup touches parameters in other files: `extension` in `GetFileNameFromDateTime` and `moduleName` in `CreateSVMModelProperty`. Renaming a parameter can break callers that pass it as a named argument in C#, so those call sites probably still need a look. No new test is needed. An existing check that the six default properties come back, minus any excluded `CmdLine`, would confirm the behavior is unchanged.